Running the detach command with nothing selected in the workspace explorer pane returns early and leaves the mouse cursor in whatever state the command put it in, instead of the normal arrow. An empty selection should do nothing and leave the cursor at its default. The declare command has the same problem.

The handler reads XamlWsExplorerPane.Selection inside a try and returns at once when selection.Count() is zero. The comment there claims the status bar and cursor cleanup after the catch still runs, but that is wrong. A return inside a try skips any code that follows the try/catch, and only a finally block would run. The command probably sets a busy cursor before this point, so an empty selection leaves it showing. The declare handler has the same early return under a similarly misleading comment.

I could move the cleanup into a finally block, but that changes the flow for the whole loop and for the error path. The smaller fix is to set System.Windows.Forms.Cursor.Current to Cursors.Default just before the early return, and to correct the comment. The status bar probably holds no progress text yet at that point, since the per-item counting starts after the check, but that still needs a look. I will make the same change in the declare handler. A test should run each command with an empty selection and check that the cursor is Default afterwards and that nothing is detached or declared.